When a leaderboards dish fails, the results window breaks. A failed dish has no product scores, and the summary code then throws errors. The window is left half set up: no joystick selection and no navigation. Opening the summary again for another run also carries over product entries and button select handlers from the earlier run. The time also shows the hundredths wrong: 3 seconds reads as ".0" instead of ".00". In locales that use a decimal comma, the best-score text tags come out malformed. The summary should show cleanly for failed dishes, with no product buttons, correct two-digit hundredths and locale-independent formatting.

The summary window builds its product list from recipeScoreData.dishComponentsScores into allProductsScores. InstantiateProductsElements clones one GUILeaderboardsSummaryProductButton per entry into spawnedElements, and UpdateProductsElements then fills or hides those buttons per tab. Several places assume at least one button exists. The group's default item is spawnedElements[0]. The joystick selection after a frame uses spawnedElements.First(). The navigation fix-up that points "up" from the first product to the selected tab also reads spawnedElements[0]. A failed dish probably yields no product scores, so the list is empty and each of these throws. The window is then left without a selection, and the navigation setup is cut short.

For the empty case I handle each spot locally rather than adding a separate "failed" path. The default item becomes spawnedElements.FirstOrDefault()?.gameObject, so it is null when there are no buttons. The joystick selection falls back to tabs.SelectedItem, so a controller user still has something focused. The up-navigation tweak is guarded by a count check. The rest of the window (score, time, tabs) already works off other data, so this keeps a failed dish on the normal code path.

While there, I see state that survives between openings. allProductsScores is appended to in the component loop but never cleared, and spawnedElements only grows. A second summary would show products from the previous run with extra buttons. I clear allProductsScores before filling it. InstantiateProductsElements destroys the existing buttons and empties the list before cloning, and I update the field's comment to say so. Reusing the old buttons across openings would also work, but the per-tab reuse logic already handles surplus. Starting fresh per opening is simpler and matches the comment's intent.

The OnSelect hookup has the same kind of problem. UpdateProductsElements runs for each tab and does `+=` on the same reused buttons, so handlers pile up. Selecting a product then fires the details update for every tab visited. Assigning replaces the handler instead. OnSelect is declared as an event on the button class, and an event can only be assigned from inside that class. So it has to become a plain public Action field there. Its Awake and any other subscribers still need a look to make sure nothing relied on `+=` semantics.

Two formatting fixes are included. The hundredths part of the time uses a bare ToString, so a value under ten prints as a single digit. Formatting with "00" gives two digits, and for consistency seconds keep their existing padding. The best-score string embeds floats into TextMeshPro voffset and size tags via ToString(). In a culture with a decimal comma, that produces tags the parser can't read. Using CultureInfo.InvariantCulture there fixes it, and it needs the Globalization using.

The test should start a leaderboards run, let it tick, and serve the recipe as failed without any errors being logged. Then it checks three things on the GUILeaderboardsSummary. The Time label reads with "00" hundredths. The Taste tab score shows the placeholder dash. No product buttons exist, including inactive ones. Unity's Destroy is deferred, so any assertion on button counts after a reopen has to run after at least a frame.